In FracturedDieTimer, the loops that fix up colliders, rigidbodies, mesh renderers and FracturedChunk components store GetComponentsInChildren results in throwaway locals with meaningless names like componentsInChildren3, componentsInChildren4, array and obj. This makes the editor setup and FixedUpdate hard to read. I want the file tidied so the intent is clear, with no change in behaviour, matching the renaming cleanup going on in CopManager.

Right now the editor-time branch runs only when Application.isPlaying is false. It copies each GetComponentsInChildren result into a local (componentsInChildren, componentsInChildren3, componentsInChildren4) and loops over it. It turns off isTrigger on colliders, enables mesh renderers and turns off receiveShadows, and calls Object.DestroyImmediate on each FracturedChunk, where the loop variable is just called obj. FixedUpdate copies listRigid into a local called array before walking it to cap speed at 15. None of those locals are used again. I'll loop directly over the calls and over listRigid, and rename obj to chunk so the DestroyImmediate line says what it destroys. I'm leaving the rigidbody loop between these blocks alone, apart from where it meets them.

The behaviour has to stay exactly the same. foreach over the array that GetComponentsInChildren returns is still evaluated once. Destroying chunks inside the loop is no riskier than before, because we walk a snapshot array either way. Looping over listRigid directly reads the same field the local copy pointed to. If listRigid is null, the loop fails just as it did before, so I'm not adding a guard, since that would change behaviour. I could merge the renderer and chunk passes into one traversal, but that would reorder the side effects, so I'm keeping the loops separate. To check, I'd run the editor setup on a fractured object and confirm colliders aren't triggers, renderers are enabled with no received shadows, and FracturedChunk components are gone. At runtime, debris speed should still never go above 15.